The GetObjectData methods on the neighbor discovery data types are hard to read. Each field goes through a temporary local with an explicit cast before it is added to the SerializationInfo, which doubles the length of the method and hides the one thing that matters: which key gets which value. Please tidy the neighbor record's serialization so each entry is a single direct AddValue call. The key names, the values, their boxed types and the order of entries must stay exactly as they are, so existing serialized data and the deserialization path keep working.

Right now GetObjectData on the neighbor record declares a typed local for every field: an OcaUint64 for SecondsKnown, the port and chassis ID types for LocalPortId, RemoteChassisId and RemotePortId, and OcaString for the three remote system strings. Each property is cast to its type, stored, and then boxed into info under its key. ProtocolType is the exception. It is read straight from m_native->m_protocolType and cast to OmneoNeighborDiscoveryProtocolType, and the comment says this matches what GetHashCode does.

The locals add nothing, because each one is only used once. I am going to pass the property directly, cast to object, in each AddValue call. The casts can only be dropped if they are identity casts. If any property returned a different type than its local, dropping the cast would change the boxed type that ends up in the SerializationInfo, and the deserialization constructor could then fail when it reads the value back. So I still need to check that SecondsKnown, LocalPortId, RemoteChassisId, RemotePortId and the three string properties really return the types named in those locals. For ProtocolType I am keeping the native read and the enum cast, and I am only folding them into one expression so the comment still applies. Key strings, including the uppercase "ID" spellings, stay the same, and the order stays the same.

The sibling types have the same pattern and get the same cleanup: the port info, the statistics counters, the ARNI traffic struct and the CRC holder. A round-trip test is the right check. Serialize a populated record, deserialize it, and assert that every field comes back equal. The test should also check that each entry in SerializationInfo has the expected key and the expected object type, so a silent change of type would show up.